The code that builds an interpolated slice polygon between a box's two end faces is written out twice, once for the general slices list and once when filling box.bendingslices. Any fix to how slices are built must be made in both places. I want one definition used by both, with behaviour unchanged.

Right now the bending-slice loop over ratios does the full construction by hand. For each ratio r it interpolates pa.points3[i].pos * r + (1 - r) * pb.points3[i].pos. It projects each point with cameracalibrator.ComputePointImgPos and builds a Polygon. Then it sets points3, sliceindex and sliceratio and calls ComputeCenter3, ComputeNormal and ComputeLinesegmentsP3. The other slicing routine does the same thing. The only difference is that it fills the point lists in a single loop rather than two. This is plain duplication, and the two copies can drift apart.

I will pull this into a private helper, GetSliceBetween(pa, pb, r, sliceindex), and have both call sites use it. Adding a slice becomes one call. The other routine's filter on r <= 0 or r >= 1 stays at its call site rather than moving into the helper. Either way, the bending loop passes every ratio through as it does today, with no filter. A test should check that bendingslices keeps the same points3, image points, sliceindex and sliceratio for a fixed pair of faces.